Opening the skill menu preview with no skills equipped currently breaks: the preview update tries to look up layout info at an invalid position. With nothing equipped, every preview slice should simply close cleanly instead of the menu failing.

In UpdatePreview I count the previews whose pendingSkillType is not None, take 1f / count as each slice's width, then decrement the count and use it to index skillPreViewInfos. When nothing is equipped the count is zero, so the decrement yields -1 and the lookup into skillPreViewInfos goes out of range. The float division by zero only produces infinity, and that width is probably only consumed for equipped previews, which don't exist in this case.

Rather than early-returning or special-casing zero elsewhere, I clamp the index with Mathf.Max(numSkillSelected, 0). With no skills, every preview takes the None branch and calls SetPreview with width 0 using the one-skill info's revertAngles and anchorAngles, so all slices collapse to those angles. I'll update the comment to say so. A test should cover zero equipped skills: no exception, and each preview set to width 0 using index 0's angles.